Almost every client form fills its combo boxes with the same three separate statements: display member, value member, then data source. The wiring is copied across many views and can drift between them. I want a single shared way to bind a combo box to its list, used by all the forms.

Today this form's Load handler sets cboSys.DisplayMember to "name", ValueMember to "id", and then DataSource to BaseController().GetAllSysInfo(). The other views do the same by hand. Most use "name"/"id"; the reason, complaint-type and day pickers use "name"/"value". Some forms bind in the constructor and some in Load or presenter callbacks. The order matters. Setting the members before the data source avoids SelectedIndexChanged firing while ValueMember is still unset, and that event here reloads the grid. I'm putting the binding in a small static helper in the View namespace, imported through a short alias, which takes the combo, the source, and both member names.

I keep each call site's timing as it is and only swap the three statements for one call. The helper must keep that order. A test should check that after binding, SelectedValue returns the value column and not the row. The untouched forms still need a look to see if they should move over too.